In the customize screen, picking the crewmate or impostor role highlights the chosen button, but the other button keeps its highlight color and check icon. Both then look selected. Only the chosen role should appear highlighted, and the other should go back to its normal look.

Right now the role-display code has two branches. The impostor branch sets the impostor label to dark red and turns on its Icon child. The crewmate branch sets the crewmate label to dark blue and turns on its Icon. Neither branch touches the other button. After switching roles, the button selected before keeps its red or blue color and its visible icon, so both roles look selected.

I'll have each branch also reset the other button: hide its Icon and restore its label color. Rather than hard-coding a default color, I'll copy the text color from randomButton. That button is probably never tinted here, so it holds the neutral style and stays consistent with the theme. I need to check that assumption.

A test should click crewmate after impostor and check that ImpostorRole's icon is inactive and its label color is back to the neutral value, presumably white.